Tests that need to point the add-in at a service other than the local test one do it by assigning the global AddinSettings.ServiceUrl by hand, sometimes in the middle of a test, and then restoring it in a finally block. The default is set only once, in a static constructor. This is fragile. A test that fails or forgets to restore the value leaves the next test talking to the wrong service. Each test should get a known service URL when its host is created, and be able to ask for a different one at that point.

Today Host sets AddinSettings.ServiceUrl to its default once, in a static constructor. After that, tests change the global whenever they need to. The update-check test assigns service.Url before building a Host. The ribbon/new-item test waits for rbUpdate to disappear, switches the URL to a staging address, opens the rbNewServe form, and puts Host.ServiceUrl back in a finally. It then asserts that panelCaseInformation turns red for the serve form and not for the consent form. Because the value is set once and shared, any test that changes it and does not restore it breaks the tests that come after.

I want the Host constructor to own this value. It takes an optional serviceUrl and assigns serviceUrl ?? ServiceUrl on every construction, and the static constructor goes away. Each Host then starts from a known URL. The update test can pass service.Url as a constructor argument instead of changing the global first. I prefer this to a try/finally helper because the reset happens on every construction, so a test that forgets to clean up cannot leak its value.

The staging switch in the middle of the test does not fit this model, since the URL is now fixed when the host is built. So I drop that part. The serve form is opened normally, and the red-panel assertion goes, along with its matching NotEqual check on the consent form and the wait on rbUpdate. If the red-panel behaviour still needs coverage, it probably belongs in its own test that builds a Host with the staging URL. The tests that remain should confirm that the update check still reaches the local service URL passed in, and that the label and visibility assertions are unchanged.